The PDF stamping helpers that put a signature image or a line of text over a placeholder are hard to read and carry leftover clutter. The temporary-file variable has an odd, misleading name. The font variable has a meaningless name. Text alignment is passed as a bare number whose meaning only shows up in a stale comment. There is also a Base64 decode whose result is never used, so the image data is decoded twice for nothing. I want these helpers cleaned up so they read clearly, with behaviour exactly as it is today.

Both placeholder methods follow the same pattern. Each builds a temporary path by inserting `Utils.GenerateTimeStamp()` before ".pdf" in `FilePath`. Each opens the source for reading, writes a stamped copy through `PdfStamper` into the temp file, and then calls `File.Replace` to swap the temp file over the original. The image variant decodes the part of `Base64Image` after the first comma into `bytes`, wraps it in a `MemoryStream`, and hands that stream to `iTextSharp.text.Image.GetInstance`. The text variant sets Helvetica in CP1252, not embedded, at `fontSize`, and draws `Text` centred horizontally on the placeholder rectangle at its bottom edge, but only when `position` is non-null.

Nothing is functionally broken. The trouble is readability. `temPDFURI` is neither a URI nor clearly a temp path, so I'm renaming it to `tempPdfPath`. `helpBase` says nothing useful, so it becomes `baseFont`. Inside the image `using` block, `bytes1` repeats the `Convert.FromBase64String` call and is never read. I'll delete it rather than switch the image to use it, because the existing `bytes` is already the one feeding `imageStream`. The magic `1` passed to `ShowTextAligned` becomes `Element.ALIGN_CENTER`, which states the intent directly. I'm assuming that constant has the value the literal `1` had, and I'll check that against the iTextSharp version in use.

I'm not changing the fragile parts the comments already describe. A path without ".pdf" makes the temp path equal the source path. Input with no comma throws. `File.Replace` runs inside the `using` blocks while the input and output streams are still open. These are real edge cases, but they would change behaviour, and this pass is meant to be a pure rename and cleanup. Removing the duplicate decode also doesn't change when a malformed data URL fails, because the earlier decode into `bytes` still runs first and throws first.

Other files have the same leftovers. In the HTML-to-column helper, an unused `Paragraph` and an unused `Rectangle` sit next to `ColumnText.SetSimpleColumn`, which already takes the coordinates directly. `WriteText` also passes `1` to `ShowTextAligned`, with a French comment listing the alignment codes. I'll switch that call to `Element.ALIGN_CENTER` as well and drop the comment, since the constant makes it redundant. The rest of the project probably still needs a check for other raw alignment integers or the same temp-path naming.

A test should show that behaviour hasn't moved. Stamp text into a sample PDF and confirm it lands centred at the placeholder's bottom on the last page. Stamp an image from a valid data URL and confirm a 70x70 image appears and the original file is replaced in place. Also pin the existing failure modes: a Base64 string with no comma still throws, and a null `position` still writes no text without throwing.